The event provider class for button regular events in the DynamicRibbonX interop layer never implements the event members that `_IrxButtonRegularEvents_Event` declares. The provider already has the add/remove methods for each event, but nothing connects the interface's events to them. The class therefore cannot satisfy its interface, and the interop assembly does not build cleanly. Hooking a handler through the interface should attach to the COM connection point, and removing it should detach it, for each callback: show label, show image, image, screentip, supertip, enabled, label, visible, keytip, action, and description.

The provider class already carries a full set of `add_OnX` and `remove_OnX` methods, one pair per callback on the button regular events source interface, plus the dispose path that calls `System.GC.SuppressFinalize(this)`. What it lacks is the binding from the event members declared on `_IrxButtonRegularEvents_Event` to those methods. C# does not treat a method called `add_OnGetLabel` as the accessor of an interface event, so the interface contract is probably unmet here. The same gap shows up in the sibling providers for `_IrxButtonEvents`, `_IrxToggleButtonEvents`, `_IrxToggleButtonRegularEvents` and `_IrxGalleryRegularEvents`, so I'm fixing them together.

I'll add explicit interface event implementations whose `add` and `remove` accessors forward to the existing methods. I'm not rewriting the methods as ordinary C# events, because the `add_`/`remove_` bodies hold the connection-point advise and unadvise logic and the sink-helper bookkeeping, and I want that in one place. Making them explicit also keeps the public surface of the provider unchanged. The regular variant gets eleven events: OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnActionEvent and OnGetDescription. Unlike the plain button events interface, it needs no OnGetSize. I have to check each delegate type name against the interface declaration exactly. For example, the action event uses `_IrxButtonRegularEvents_OnActionEventEventHandler`.

Some sibling providers also need a private `Finalize` that unadvises every sink helper and releases the connection point, because their dispose calls it. This class's dispose path calls only `System.GC.SuppressFinalize(this)`, not `Finalize`, so it needs no `Finalize` added. For testing, I would subscribe a handler through an `_IrxButtonRegularEvents_Event` reference, confirm the sink helper is registered and the event fires, then remove the handler and confirm it is unadvised.